When a SIM card is moved between trackers, the vehicle logbook entries for taking it off the old tracker and putting it on the new one are recorded as a plain SIM binding. Users reviewing a vehicle's history cannot tell these SIM changes apart from ordinary bindings. They should be recorded as a distinct SIM-change event.

When the tracker a SIM card belongs to changes, this code writes up to two GGLogBook entries. One goes to the old tracker's transport, saying the card was taken off the tracker. The other goes to the new tracker's transport, saying it was installed. Both are tagged ELogBookEvent.BindSimCard, so the logbook gives them the same event type as ordinary SIM binding and a SIM swap on a vehicle can't be filtered or shown as such. The fix is to tag both entries with a dedicated SimChange event and leave the messages, timestamps, user ID and card ID as they are.

The guards stay the same. An entry is written only when the tracker reference actually changes and the relevant tracker has a Transport, and removal is logged before installation. The SimChange member probably has to be added to the ELogBookEvent enum. Any place that maps event values to display names, icons or stored codes still needs a look. A test should move a card from one tracker with a transport to another and check that exactly two entries are saved, both SimChange, on the right transport IDs. It should also check that reassigning the card to the same tracker writes nothing.